After a combined card-and-cash-receipt request on a Smartro payment object, later plain card requests on that same object still behave as if they were part of a combined request. For example, they probably no longer print their slip. Each request after a combined one should behave normally again.

The combined card-plus-cash method sets `IsRequestBoth = true` on the shared `_frmRequestApproval` dialog. It then shows that dialog twice, once as `Request_CardPay` and once as `Request_CashReceipt`, and copies both `ResponseMsg` values into the two-element response array. Nothing ever clears the flag, and a comment already admits this. Because the dialog instance is reused, every later single request on the same payment object inherits a flag meant only for the pair. That probably changes how the dialog handles the receipt for a lone card approval.

I could instead set the flag to false at the start of every single-request method. That spreads the fix across several places, and any new request path could forget it. Clearing it in the one method that sets it, right after the second `ShowDialog` returns and before reading its response, keeps the state local to the combined request. The stale comment then goes away.

A test should run `RequestCardCash`, check that it gives two results and one receipt, and then check that a following `RequestPayForCard` prints its slip again.